The exception type that services throw for business-rule violations is called JaldaTec, which says nothing about its purpose. It should carry a plain descriptive name across the codebase. The JSON error writer should still pass only those messages through to the client, so users keep seeing validation text like "Only One Bank can be default!"

Right now WriteError logs the exception through LogHelper, sets status to "error", and checks `ex is JaldaTec`. If that matches, the exception's own message goes to the client. Anything else gets "Unable to Open Report, Please Refer logs". Services throw JaldaTec for rule violations such as the one-default-bank check, the fiscal period freeze checks, and the one-organization-per-user check. The name does not say what the type is for. I'm renaming it to CustomException, which makes plain that it is the app's deliberate, user-facing error.

This is a pure rename. The type check and both message branches keep the same behaviour, and I also update the doc comment that names the type. Every throw site in the services has to move over together, along with the class declaration itself, which lives elsewhere and still needs a look. If any JaldaTec reference survives, the build breaks instead of users quietly getting the generic message. A test should check two things. A CustomException thrown from a service validation should reach the client with its exact text. An ordinary exception should still produce the generic message.